The installer's setup window builds its header and install-directory controls as local variables named t1, t2 and l1. These names say nothing about which control is the app title, which is the version/publisher line, and which is the "Install to:" caption. That makes the layout code harder to read and easy to get wrong when editing the control list or the card grouping. I'd like these locals renamed to describe what each control is. Nothing visible should change: same text, positions, fonts, colours, add order, card membership and scaling.

In the SetupForm layout code, three labels are created as locals. t1 holds AppName in an 18pt Segoe UI Semibold font. t2 holds the "Version … · Publisher" line in DimGray. l1 holds the "Install to:" caption above tbDir. All three go into the Control array that is looped over to call back.Controls.Add. l1 is also in the array passed to back.Cards.Add, which the comment says groups controls into one card drawn by the backdrop. Nothing else in these lines gives a reason for the numbered names. Next to tbDir, btnBrowse, cbDesktop, status and btnInstall, they are the odd ones out.

I'll rename them title, byline and dirLabel, after what each shows. These stay locals and don't become fields like tbDir or status. That would widen their scope for no gain, since nothing outside this block refers to them. Their Text, Location, AutoSize, Font and ForeColor values stay exactly as they are.

All three names are used in the foreach array. l1 is also used in the Cards array. All of these have to change together, or the code won't compile. The order of entries in the foreach array has to stay the same, because it sets the child order inside back. The Cards array must keep the same members, so the card is still drawn around the same controls. back.Scale is still called after every child is added, as its comment requires, so scaling is not affected. I should search the rest of the method for any later use of t1, t2 or l1 that I might miss. A leftover reference would just fail to build, so the compiler will catch it.

This is a rename with no change in behaviour, so there's no new logic to test. The checks are that the project builds and that the setup window looks the same. The title, byline and "Install to:" caption should sit where they did. The card should still wrap the directory row and the checkboxes. Scaling should still apply at high DPI.